On the scan page, after a valid QR code is read and the students are listed, the scanner turns itself back on and keeps reading codes behind the list. It should stay stopped once students are shown and resume only after a refused or failed scan. Closing the page should also stop scan callbacks cleanly without breaking.

Zxing_OnScanResult sets zxing.IsScanning to false once it has listed the students. The finally block then sets it back to true on every path, so that stop is undone straight away. The camera keeps decoding and can fire the handler again while the user is looking at the list. I track success in a local flag, alunosListados. It is set only after the list is populated, and finally uses it so scanning resumes only when the code was refused or an exception was caught. I keep finally rather than resetting IsScanning in each branch, because the catch and the early-refusal paths still need it.

The close handler sets zxing to null and then pops the modal. A late scan callback or the finally block could then dereference a null view. I plan to unsubscribe OnScanResult instead, which stops callbacks and keeps the reference valid. I still need to check whether anything else relies on zxing being null. A test should check that IsScanning stays false after a valid scan and returns to true after an invalid one.